The side-by-side playlists test leaves its view model alive once it finishes. Its video players' cache-bar timer keeps ticking into the tests that run after it, past this test's dispatcher. Each test should clean up after itself so later tests are not disturbed.

The test `The_side_by_side_playlists_show_their_rows` gets a `SideBySideVideoViewModel` from `App.GetInstance` and assigns it straight to the view, so nothing ever disposes it. That view model's players drive a cache bar from a timer. With no disposal, the timer outlives the test and keeps ticking after this test's dispatcher is gone, reaching into whichever tests come next. I hold the view model in a local with `using var`, so it is disposed when the async lambda ends, and the view still gets the same instance. That the `using` compiles at all shows the view model is disposable. I still need to check that its dispose really reaches the players and stops their timers.

I could stop the timers from the test, or close the window, but disposing the owner is the cleaner route. It ties the lifetime to the test and needs no knowledge of the players' internals. I will add a comment explaining why. The heat map tests suffer from the same class of leak. A good check is to run this test before others and confirm no stray UI dispatcher work shows up afterwards.